The form tests press buttons by looking each one up by name and calling PerformClick on it. WinForms ignores PerformClick when a button cannot be selected, for example when it is disabled, hidden or its form is not shown. A test can then carry on as if the click happened. Some tests check that a click did nothing, such as a DialogResult staying None after a failed validation, and those checks pass for the wrong reason. I want pressing a button in a test to fail loudly when the press cannot really happen, and to read as one short step.

Today every press in these tests except start.PerformClick() in the menu test is written as Modal.Find<Button>(form, "name").PerformClick(). Find returns the control by name, and PerformClick on a WinForms Button only raises Click when the button can be selected, meaning it is enabled, visible, and sits in a visible parent. Otherwise the call returns quietly. Nothing in the tests notices, so a press on a dead button looks the same as a real one.

This matters most where the test expects the click to change nothing. In the FrmRozmery case with IDBaleniINT = 9999, the test presses butUkoncit and asserts DialogResult.None, then presses butStorno. In FrmPozicePend it types a position, presses btnOk, and asserts None again. If either button were disabled or its dialog not yet shown, the None assertion would still pass, and the test would no longer cover the validation path. Flows through modal dialogs driven by modal.On, such as FrmPresunyPrirazeneKusy, FrmZasilkaInvList, FrmSkodaPend and the nested nesoulad and detail dialogs, have the same gap. If the closing button press is swallowed, the dialog may never close and the test hangs or fails far from the cause.

I'll add a Click helper next to Find on Modal, taking the owner and the button name. It finds the button and refuses to go on unless the button can actually be pressed, with a message that names the button and its form. Only then does it perform the click. I prefer one helper to adding Enabled and Visible asserts around each press. Those would be repeated dozens of times across three test files and would surely be missed on the next test someone writes. Routing every press through one place also shortens each call site, and the check can be tightened later without touching the tests. I'll leave Find itself as it is, because it is still used for TextBox, ComboBox and for reading a button's Text, as with zpet for btnZpet. Making Find assert clickability would wrongly reject controls that are only being read.

The call sites to convert are every Modal.Find<Button>(…).PerformClick() in the task tests, the menu and password tests, and the shared runner that presses btnStart, btnSpustit and btnZpet. The conversion is mechanical: same owner, same name, same order, so the sequence of messages and DialogResult values should stay identical. I'll leave start.PerformClick() in the menu test alone, since start is a local button already in hand and not looked up by name. That one probably deserves a look afterwards anyway.

Edge cases: a press inside a modal.On handler runs while the dialog is being shown, so the dialog should already be visible when Click checks it. I need to confirm that holds for every handler, or the new check will fail on presses that work today. The FormPassword test presses btnOK three times with pumping in between. Each press must still land, and btnStorno on the second instance must close the dialog without closing the menu.

For verification, the existing tests should pass unchanged in outcome: the same messages, rows, pieces and final DialogResult values. I'd also want a small test that disables a button, calls Click, and expects a failure naming that button. A second check with a hidden button would show the helper no longer lets a press vanish quietly.